The EscapeEndsTheGame test in GameTests can hang the whole test run forever if pressing Escape fails to stop the game, because game.Run() never returns. The test should instead fail in bounded time when Escape doesn't end the game, so regressions show up as failures, not stuck runs.

Right now the test subscribes to game.Exiting, adds Keys.Escape to the fake key set, calls game.Run() and then asserts the exit flag. The assertion only runs if Run returns, so the test can never actually fail when Escape handling breaks. It just blocks the test host. The Exiting flag is therefore redundant: reaching the assertion at all already proves the loop ended.

I'll drop the Exiting handler and wrap Run in a System.Threading.Timer that fires once after 10000 ms, sets a flag and calls game.Exit(). The Timer goes in a using block so it is disposed after Run and can't fire into a later test. After Run returns I assert that the timer did not cause the exit. That pins down that Escape alone ends the loop. Calling Exit from a timer thread is probably tolerated by the game loop, but that is worth checking. The only new import is System.Threading.